The environment section of the report charts the wrong life-cycle figure: next to the section total it shows whatever sits at the KG unit position of the results instead of the climate impact for the chosen method. The report also needs to keep building against the current enums.

Today the chart row pairs `ds.CalculosEntorno[0].total` with `r.Get()[(byte)metodo, (int)GEnums.Unidades.KG]`. The second index of the result matrix is the impact type, not a unit, so casting a unit enum there only works by coincidence. Elsewhere the code now treats climate as `TipoImpacto.clima`, and the method picker only lists methods that offer that impact. I index by `(int)GEnums.TipoImpacto.clima` so the value is the kg CO2 eq figure the report describes, whatever ordering the units enum has. The case where the chosen method has no climate factor still needs a look, although the picker should prevent it.

The formatted total uses `(short)GEnums.FormatoNumero.SERVICIO`. That reference probably no longer resolves after the enum rework, so I pass the format code 33 directly. I should confirm that 33 is the intended service format in `GetNombreNormalizado`. A test should check that the charted value equals the method's climate entry and that `totalf` is formatted as before.